The comments in CreatorMeshRepair still carry the "GC7" label, an internal milestone or codename that means nothing to readers. Remove that label from the XML doc summary and the repair-contract comment so the documentation describes the behavior plainly. Code behavior must stay unchanged.

The class summary for CreatorMeshRepair calls it "Deterministic local repair for Creator (GC7)". The block comment above the boundary-capping logic opens with "GC7 repair contract". That contract says only single, mutually coplanar rings may get one projected cap per group. Rings sharing a vertex position are rejected, and each cap must consume both missing orientations of its own rings. The "GC7" tag adds nothing to that explanation and ties the docs to a label readers can't resolve. I drop the tag and keep the rest of the wording exactly as it is, so the summary and the contract still say the same thing.

This touches comments only. The German result messages and the repair logic stay as they are, so no test behavior changes and I don't need a new test. Other files are being cleaned the same way. I should also grep the project for any leftover "GC7" mentions in comments or doc text.